When the submission service replies with a blank string in the SQLite context, the app logs the problem but then records the policy as successfully submitted. This is wrong: agents see a success for a submission that produced no policy number. A blank reply should be treated as a failed submission. The success paths should also record the policy under the caller's own key value.

In the SQLite branch, the result of restService.ProcessSubmitPoliciesAsync goes straight into policyNumbers. If the trimmed reply is empty, the code logs a PolicySubmission message and changes nothing else. The caller decides success only by checking whether policyNumbers.ToUpper() contains "ERROR". An empty string fails that check, so it is passed to ProcessSuccessfulPolicy as though it were a policy number. I could add a separate blank check in the caller. I'd rather keep the single existing contract, where any failure string contains "error". So after logging I set policyNumbers to "error - " plus the same message. That text does not contain "PROCESSSUBMITPOLICIESASYNC", so the caller takes the general error branch and not the async "Policy Submitted" path. Because the check uses Trim(), whitespace-only replies are caught too.

In both success calls I also pass keyvalue directly instead of dbSavedData.GetKey(keyvalue). Probably keyvalue is already the key that ProcessSuccessfulPolicy expects, and the extra lookup is redundant or maps to the wrong key. I still need to check what GetKey returns and confirm nothing depends on the transformed value. Tests should cover three cases. A blank or whitespace-only reply must be logged and must not be stored as a success. A normal policy-number reply must still be stored under keyvalue. The async-submitted reply must still produce "Policy Submitted".